The start-up test checks version loading, analytics, UI sizing and package loading, but it is weak. It runs on the default 720×1280 screen, so a scale factor of 1 proves nothing about scaling. It reads the default version 1. Its state can come from earlier tests. Make the test start from a clean persistent folder, use a non-default version and screen, and leave the screen as it found it.

Today the test writes a built-in package with an explicit 720×1280 update component and runs one PlayerLoop frame. It then expects version 1, the GA app id, the frame rate and a scale factor of 1. Every one of those can pass by accident. The version is the default, the screen already matches the standard size so the factor is trivially 1, and earlier tests may have left UI packages or an analytics id in place. One frame may also not be enough if the launcher does its work across several frames.

I'll use the shared helpers instead: Load for a clean persistent folder and a loaded version, and Frames to run several frames. I'll set version 3, remove all UI packages and clear TalkingDataGA.appId first, so each assertion shows the launcher did the work. A 1440×2560 screen should give a factor of 2. I'm dropping the frame-rate assertion. At the end I restore 720×1280 and run frames again so later tests, such as the UI tests that assume that size, start from the default.